The same command means something different visually from one panel to the next. Create, Remove and Clear each use a different icon depending on the view. The icon often doesn't fit the action either; Apply, for example, shows a redo arrow. Each kind of action should get one consistent, meaningful icon everywhere, so users can recognise commands at a glance.

In this file the Create, Apply, Remove and Clear commands borrow generic editor glyphs: GlyphType.Edit_Page, Action_Redo, Edit_Cut and Edit_Delete_Rows. Other views pick their own icons for the same actions. The domain list uses Plus, Trash and Reset. The feeding zones view uses Plus, Cross and Minus. The design view uses Scissors and Tags. Edit_Page even appears elsewhere for Import. The root cause is that glyphs are named after their picture rather than their purpose, so every author chooses something that looks plausible.

Swapping in one shared picture per view would only move the problem around. Instead, I'm giving the enum purpose-named members: ItemCreate, ItemApply, ItemRemove and ItemClear. Every list-style command can point at these, and the artwork can later change in one place. The other views need the same treatment in this pass, including Duplicate, Replace, show/mark and import/export. Each new member has to map to an actual image in the glyph lookup, and that mapping still needs a look. A test should check that every GlyphType value resolves to an image, and that these commands report the shared glyphs.